The connection code reads the session profile through field names that say nothing: xu for whether to use TLS, B for whether to check the server certificate, and a for the host address. The profile now has readable field names that the session manager and the rest of the form already use. This file has to read the same fields so the project builds, and so anyone reading the connect, send, receive and disconnect paths can see which setting each branch depends on. Behaviour must stay exactly as it is.

Everywhere in this connection class, the branch between SslStream and the plain TCP stream is guarded by m_form.Sessions[m_form.CurrentSessionIndex].xu. That covers Disconnect, the send check, CloseConnection, the connect callback, more_data_from_net, the receive path and the write path. The connect setup copies the certificate-check flag from .B into CertificateCheckEnabled. AuthenticateAsClient gets .a as the target host. The Session struct now declares these as UseSsl, Certificate and Address. The old names no longer exist, so this file stops compiling until it follows.

The fix is a straight rename at each use: xu becomes UseSsl, B becomes Certificate, a becomes Address. I am not changing what these expressions mean. The ConnectDialog shows sslBox bound to UseSsl, certificateBox bound to Certificate and addressBox bound to Address. This confirms the mapping is one to one. I could have cached the current Session in a local or a property here to shorten the repeated indexing. I am holding off. Session is a value type, so a copy taken at connect time would not see later edits made in place, and that would quietly change behaviour. Reading through the array each time keeps the current semantics.

Other cryptic names remain in this file, such as AppStrings.Messages.W() and Ua(). They are not session fields, and renaming them belongs to whatever owns AppStrings. The form side already calls Connection.Protocol.SendBytes instead of A. So any matching method in this area needs a check that it was renamed in step. Other files that still read xu, B or a on Session also need a look, so the whole project compiles.

A test would pin the SSL choice to the flag the user sets. If UseSsl is false, sends and receives should go through the plain socket and SecureStream should stay null. If UseSsl is true, AuthenticateAsClient should receive the Address string, and CertificateCheckEnabled should match Certificate after connect setup. A build with no remaining references to the old field names is the main check.